The upload status page has three problems. Typing in the filter box changes nothing on screen until something else reloads the list, so the filter appears broken. If the first load fails, for example because no upload manager is supplied, the page breaks while rendering instead of showing an empty list. When the host calls the public refresh from a timer or a background thread, the list is not redrawn and may not run on the renderer's context. The wanted outcome: the list filters as the user types, the page renders without data, and a refresh from any thread shows current results.

Today the filter input's oninput handler only assigns `filter`, and the onchange binder assigns it again on blur. Neither reloads, so the visible rows reflect the old filter until the next `GetData` call. `AddPager` reads `_data.CurrentPage` and the rest with no null check, and `_data` is only set once `GetData` succeeds. If the first load fails, `_data` is still null when `BuildRenderTree` reaches `AddPager`, and rendering breaks. `Refresh` just awaits `GetData()`. It neither switches to the renderer's context nor calls `StateHasChanged`, so a call from a host timer thread runs off-context and nothing prompts a re-render.

For the filter, I make the oninput callback async: it sets `filter` and awaits `GetData()`. Because it goes through `EventCallback.Factory.Create`, Blazor re-renders after the task completes, so no explicit `StateHasChanged` is needed. I leave the onchange binder as it is. For the null data, I guard inside `AddPager` and return early instead of wrapping the call site. That keeps the build method flat and covers any other caller, and it means no pager appears until a load succeeds. For `Refresh`, `InvokeAsync` with `GetData` followed by `StateHasChanged` is the standard way to marshal onto the renderer and force a redraw. Doing it inside `Refresh` keeps that requirement away from callers.

Filtering as the user types exposes an edge case in the page clamp. When the filter matches nothing, `pc` is 0, and `if (pc < _page) _page = pc` sets `_page` to 0, so the next load asks for page -1. Typing makes zero-match filters common, so I clamp with `Math.Max(pc, 1)`, which keeps the page at 1 when there are no pages. I also update the comments that describe the old behaviour. I should still check whether rapid keystrokes can overlap `GetData` calls and whether the last call always wins. That probably deserves a look but is outside this change.

A test should render the page with no manager and assert it renders with no rows rather than throwing. It should then render with a manager and files "a1", "b1" and "b2", type "b" into the filter input, and expect two rows immediately. Finally it should add "b3", call `Refresh` from `Task.Run` to simulate another thread, and expect three rows without any other interaction.